When a lobby character slot is replaced, the old character's GameObject (and its shadow) stays in the scene because only its component is destroyed. Separately, restarting a character's AI loop leaves the previous loop running alongside the new one. Both should be cleaned up properly.

Right now, when data.m_Character already holds a character, the trigger calls Destroy on the character component itself. Unity's Destroy on a component strips only that component. The GameObject stays in the scene, along with any children such as the shadow. The fix is to destroy data.m_Character.SelfObject, which removes the whole object. Destruction is still deferred to the end of the frame, so nothing in the same frame should rely on the old object already being gone.

The AI restart path calls StopCoroutine with a freshly created _CoroutineAI() enumerator. That enumerator never matches the running instance, so the old loop keeps going and two loops drive the same AI. I'll store the Coroutine handle in a new m_CoroutineAI field on BaseAI. I'll also assign it where BaseAI first starts the loop, since otherwise the first restart has nothing to stop. A stop-by-name string call is the other option, but it only works for coroutines started by name. The null check covers the case where no loop is recorded.

A test should check two things: replacing a lobby character leaves no leftover GameObject or shadow, and repeated restarts leave exactly one AI loop running.